Pixel pictures that are not square go wrong. Restoring saved paint records puts cells in the wrong place. Neighbour checks around a quad skip real cells or try to read cells that do not exist. The same index-to-grid mix-up appears in the 2D painting scene. Non-square images should restore, paint and search neighbours exactly as square ones do.

In PixelSceneManager, each paint record's flat id is turned into grid coordinates. X is taken as id modulo pixelFileData.columns, which is right for row-major data. Y is then computed by dividing by pixelFileData.rows, which is only correct when rows equals columns. With a non-square picture the Y comes out scaled wrongly, so GetPixelQuadNoJudge gets the wrong cell or returns null, and that record is silently skipped. The neighbour loop has a related bug: it bounds x by rows - 1 and y by columns - 1. Those bounds are swapped, since x indexes columns and y indexes rows. So on a wide image valid cells are rejected, and on a tall one out-of-range x slips through to the lookup.

I will divide by columns and swap the bounds. I am not rewriting the index math into a shared helper here. The same formula is repeated many times in Painting2dSceneManager, and I will fix those sites to match, including the swapped zoom-centre arguments. A test should use a non-square grid, for example more columns than rows. It should check that an id round-trips to the expected (x, y) and that the neighbour search of an edge cell respects the real width and height.